The PMC parameter manager base no longer builds against the shared data and enum definitions. The PMC data-type members, the CNC data category and the request's data-type property all have new names. Besides that, its read and write requests do not say which PMC address area (E, T and so on) they target, so the access layer cannot route them. Bring this manager in line with the new names. Every PMC read, single read and write should state its address area, and byte, bit, 16-bit and 32-bit handling should stay as it is today.

Today CncPmcParameterManagerBase sets itself up with EnumCncDataType.Pmc and a current value type of Byte. Its allowed types are Byte, Integer and Short. Its three request paths build a CncData: the bulk read in GetAllDatas, the ranged single read, and the write. Each fills in CncType, ParameterNumber, NumberOfElements, IsVirtual and a DataType taken from GetDataType(). Each then switches on the PMC type: Byte and Bit go through a byte access, Short through short and Integer through int. The shared definitions these rely on have been renamed. The category is now PmcData, the type members are Bool, Word and Long, and the request property is Type rather than DataType. So the file no longer compiles. The sibling managers are already written against the new names: the timer manager uses AddressT and Timer, and the generic PMC manager uses AddressE and Byte/Word/Bool.

The second need goes beyond renaming. None of the three requests tells the access layer which PMC area it is for. The manager already holds that value, because the constructor stores its argument in AddressType. So I want each request to carry the manager's AddressType as its PMC area, next to CncType. One option is for the access layer to infer the area from the parameter number or the data category, but neither of those identifies an area. Stamping the area where the request is built is the most direct fix, and it keeps all three paths the same.

The mapping is one to one. Bit becomes Bool, Short becomes Word and Integer becomes Long. The assignments to DataType become assignments to Type, and the allowed list becomes Byte, Long and Word. The generic type arguments stay as they are: byte for Byte/Bool, short for Word and int for Long. The rules that follow from them stay too. In GetAllDatas the element count is a byte span, computed as EndAddress − StartAddress + VALUE_RANGE. It is divided by SIZE_SHORT for Word and by SIZE_INTEGER for Long, and integer division drops any leftover bytes. The single read passes the count through unchanged, because there it is already a count of values. The write still sends the table-wide PMCTables.NumberParametersByTable as its element count.

There are a few edge cases. Bool has to keep forcing Type to Byte before the call in all three paths, so that bit data is still read and written as whole bytes. The switch is driven by GetDataType(), while CurrentValueType is set directly in the constructor, so the renamed members have to match in both places. Bool is missing from the allowed list, just as Bit was before, so that behaviour does not change. The area has to be set in every path, including the write. Otherwise a write could go to a different area than the read that came before it.

I also make the class partial, matching the timer manager and the parameter manager base, which are becoming partial as well. This probably lets a companion part hold members separately. Other code that still uses the old enum names or the DataType property on CncData will break in the same way and needs a look. The access side also needs checking to confirm it actually reads the new area value.

A test should build a request through each path for a manager created with a known address type. It should check that the request carries that area and the expected Type. For Bool it should check that Type is rewritten to Byte. For Word and Long in GetAllDatas it should check that the element count is the byte span divided by the type width, including a span that does not divide evenly. For a write it should check that the element count equals the table-wide total.